The seeded database does not hold every production state a run passes through. The "inProgress" state, shown as "Em Produção" in #2E7D32, is not seeded. Starting a product on a freshly migrated database should find it. Without it, the tests or runtime code have to create it themselves.

Today the Baseline migration seeds ProductionStates with draft, confirmed and paused, and probably others, but it has no inProgress row. StartProductAsync looks up ProductionRunProductModel.InProgressStateCode, so the service tests fill the gap: they call StateAsync, which finds the row or adds it with the code as its name. I want the migrated database to be the single source of these rows. That lets the tests just find them and use a null-forgiving lookup. So I add a fixed-Guid row, 9f406db2-…, code "inProgress", name "Em Produção", colour #2E7D32. This migration's other rows carry CreatedAt, UpdatedAt and IsDeleted, so this one does too.

The same Guid and values go into the other provider's Baseline. The ProductionRunStatuses draft, inProgress and finished rows and the waiting supply status are added alongside, so every provider seeds the same rows. The Guid must match everywhere. A second insert of the same code would break lookups by code, so I should check that no inProgress state is already seeded in this migration. A test should start a product against the seeded state and no longer add it itself.